Two user-facing paths in the client have no automated tests. The first is the demo: a user who picks the demo on the login form should get into the configured demo data set with a single press of OK, without choosing a connection. The second is the error dialog's "send to support" action: it should write a local page that posts the error to the support site, and the error should also reach the log. Both paths have regressed quietly before, or could. Tests for each would catch breakage on Windows and under Mono.

The test helper `logIn(dataSet)` opens the login form through `openLogin()` and always selects a connection in `comboBoxConnects` by name before pressing `buttonOk`. It then stops the keep-alive timer that `aisClientStart` starts. That fits named data sets, but there is no way to drive the demo path, where the user does not pick a connection at all. I plan to let a null data set mean "demo". I pass `dataSet == null` on to `openLogin` and skip the combo selection in that case. `openLogin` probably already takes an optional flag for the demo form, so that still needs a check. Reusing `logIn` keeps the timer handling and form disposal in one place, instead of a second helper that could drift.

The demo test should assert three things. The dialog result is OK. `aisAppCoordinator.Instance` reports database id 2000 and the name "Демонстрационная". The fake server actually receives a request mentioning "набор данных 2000". That last check proves the client talked to the server and did not just set local state. I wrap the call in `MessageBoxes` so any informational box the demo shows cannot block the test.

For the error dialog, I build an `ais7FormException` around an exception whose message contains single quotes, show it, and click `buttonSend`. Opening the generated .html in a browser fails under Mono with a `Win32Exception`. I catch that, because the page is written before the launch and the page is what I care about. I clear the temp app directory first so that exactly one .html file is there and `Single()` is a real check. The page must contain a form posting to the support NewTask endpoint used in the test setup.

The key edge case is quoting. The hidden `exception` field's value is delimited by single quotes, so the message in it must have its apostrophes stripped ("Модуль Паспорт не найден"). Otherwise the attribute breaks. The log, by contrast, must keep the original text with quotes, so I also assert against `AisLog.aisLogger.LogFile`. That pins down both the escaping and the logging. I need `System.ComponentModel` for `Win32Exception`.